When the channel list or channel data is requested, the handlers always reply with the interface's own stored device info instead of the device named in the request. Responses should be tied to the device that asked, so that data is attributed to the correct device.

Both HdlEvt_GetChannelList and HdlEvt_GetChannelData receive a SlaveEventArgs that carries DevInfo for the request. Today they ignore it and pass the field myDevInfo to mysds.AddChannelList and mysds.AddChannelData. If the requester's DevInfo differs from myDevInfo, for example because the field is a template, a stale copy, or not yet set, then the channel list and spot values are registered under the wrong device. The consumer probably matches them against the device it asked about, so it finds nothing or the wrong data. The fix is to pass seArgs.DevInfo in both handlers.

The IsPlantOnline guard in GetChannelData stays as it is. The payloads myChInfoList and mySpotData are unchanged. I still need to check whether myDevInfo is used anywhere else and whether seArgs.DevInfo can be null. A test should raise each event with a DevInfo that differs from myDevInfo and assert that mysds receives that same DevInfo.